Several private handlers on Form1 have names that don't match what they do. ExportSelectedRows deletes the current layout row. ApplyColumnFilter saves the layout rows. LoadFilterOptions loads layout rows. ShowStatusMessage switches to the feature tab. HandleLoad loads the selected code. Anyone reading the form, the log file or the window tests gets misled. The handlers should be renamed to describe their real behaviour. The error prefixes written to the log should follow the new names. The window tests, which call these handlers by name through reflection and check the log text, should keep passing. Behaviour should not change.

The handlers are fine; their names are the problem. ExportSelectedRows checks currentTable and recordGrid.CurrentRow before deleting a row. ApplyColumnFilter walks currentTable.Rows to write the layout back to mob_tb_layoutsv2. LoadFilterOptions returns early when dataLoaded is false and otherwise fills recordGrid with layout rows. ShowStatusMessage sets mainTabs.SelectedIndex to 2 and fills featureLabel from periodCombo. HandleLoad does the code load, and its catch writes "HandleLoad:" to the log. OnResultCellValueChanged acts on recordGrid, not a "result" grid, and OnResultCellClick is empty. SaveSelectedFilters copies rows to the checked destinations. I'll rename each one to say what it does, and change the WriteLog prefixes to match so the log points at the right method.

WindowTests finds these private methods by string name through reflection. So every rename needs a matching change to the Call argument in the tests. One test also asserts on the log prefix: it expects the code load to fail with no layout present and checks the log for the prefix. That check has to move to "LoadSelectedCode:". The layout test should call LoadLayoutRows, SaveLayoutRows and DeleteLayoutRow. The splitter test should call ShowFeatureTab. Beyond these tests, the renamed handlers are probably wired to controls in designer code. Those event subscriptions need a look, or the build breaks. OnRecordCellValueChanged calls the code loader directly, so that call changes with it.

I could add friendlier wrapper methods and keep the old names. I won't: the old names are the source of the confusion, and keeping them leaves two names for one action. A plain rename keeps the behaviour exactly the same and keeps the reflection-based tests meaningful.

What the tests should pin down after the rename: the code-load failure still reaches the log under the new prefix. Loading layout rows still selects tab 1 and binds currentTable to recordGrid. Saving still writes only layid 0 and leaves layid 8 alone, with no log file created. Deleting with a sorted grid still throws and leaves "one,changed" in the table. Showing the feature tab still moves to step 2 and lets ToggleSplitterPanel collapse Panel1. These are the existing assertions, kept apart from the method names and the log prefix. That is what shows the rename changed nothing else.